Several members of the audit-project data-access interface have no XML documentation, while their neighbours do. Anyone coding against the interface gets no IntelliSense summary for these members and has to read the SQL Server implementation to learn what each one returns. This matters most for GetModel's hasAll flag. Every member should carry a short summary in the same Chinese style as the rest.

The interface already documents GetList and GetNextAuditPeopleList with summaries. GetProjName, GetProjsToConsult, GetModel, GetAuditViewOfProj, GetPrevAuditPeopleList and GetNowPeople are bare signatures, so tooltips show nothing for them. I am adding only summaries and not touching any signature, so implementers and callers need no change and behaviour cannot shift.

I will keep the existing wording style: short Chinese phrases inside summary tags. GetPrevAuditPeopleList should mirror the "获取下一步操作的责任人列表" text of its sibling. GetModel needs the most care, because its bool is otherwise opaque. I want to state that hasAll=true also returns deleted records, and I should check this against the implementation before I write it down. I could add param and returns tags, but the neighbouring members only use summary, so I stay consistent. The sibling IDAL interfaces probably need the same pass, and I am filling their gaps alongside this one. A compile will confirm everything still builds; there is no behaviour for a test to pin down.